Several names in the GameMaps drawing and animation code are misspelled or cryptic. The `DrawRectangle` overloads take a parameter spelled `heiht`. The animation start and stop methods use locals such as `cont_an` and `_ca`. This makes the code harder to read and search, and because the parameter name appears in IntelliSense, callers see the typo too. The wanted result is that these spots use clear, correctly spelled names. Behaviour must stay exactly the same, and both overloads must keep their order and defaults.

Right now both `DrawRectangle` overloads take `width` and `heiht`. The coordinate overload calls the integer overload. The integer overload either queues a `DDraw_Rectangle` on `delayedPainter` when `delayedDrawing` is set, or calls `twoDimGeometry.DrawRectangle` directly. `AnimationStart` fetches the animation from `Library.GetAnimation` into `cont_an`, sets the cycles and the following action, and passes it to `animator.Animate`. `AnimationStop` does the same lookup into `_ca` and calls `animator.StopAnimation`. Nothing here is wrong in behaviour. The names are just poor, and `heiht` is part of the public signature.

I'll rename `heiht` to `height` in both overloads and everywhere it is passed on. I'll also use `containerAnimation` for the local in both animation methods, so the two read the same way. I'm keeping it a pure rename. Merging the two `SetAnimationParams` calls or restructuring the delayed-drawing branch would mix behaviour changes into cleanup. The one edge case is named arguments. A caller that writes `heiht:` will stop compiling after the parameter is renamed, so I need to search the project for that and fix any hits. Positional callers are not affected. The other files in this sweep get the same kind of local renames: `pixelMapInfo` for the pixel-measured map info, `background`, `hoverTrigger`, `zonePanel`, `screenLayout`, `itemData` and `itemNames`.

No new logic is worth testing. What matters is that the project still builds and that any existing drawing or animation checks still pass. If I add anything, it would be a check that `DrawRectangle` passes width and height through in the right order on both the delayed and immediate paths, since swapping them is the only realistic way a rename could go wrong.